In the common-keyword grid, clicking any column header other than Status or Pause sorts by the wrong columns, GroupName and Id. Those default columns should sort by group uuid and then by the extraidea id, both in the clicked direction, so the list orders correctly and matches the data store.

Today the default branch of the column-sort switch adds two SqlSort entries, ColumnName.ECrownCommonKey.GroupName and ColumnName.ECrownCommonKey.Id, each with tempOrder. Status and Pause keep their own dedicated sorts. The column names that the sort builds for the fallback probably no longer match what the query layer expects for this entity. The sibling grids key their fallback on ExtraideaId as the tie-breaker, so I switch the fallback to Groupuuid and then ExtraideaId. I keep the same direction for both and leave the Status and Pause branches alone. I also update the comment so it says "group" and not "group name".

I still need to check that ECrownCommonKey has Groupuuid and ExtraideaId members and that the underlying query accepts those column names. This grid is also changing elsewhere, for example its isHaveOtherLocalState call, so the related callers should be checked too. A test should click a generic column in ascending and then descending order. It should assert that the sort list is Groupuuid followed by ExtraideaId, both with the chosen order. It should also confirm that Status and Pause still produce their single dedicated sort.